The cache item classes can no longer be relied on to compile. Their GetAll and GetSingle overrides take a parameter typed as the bare name ICache, and that name is now ambiguous or no longer resolves to the cache interface the SelectableItem base expects. The overrides should refer to the intended server-side cache interface unambiguously, so the project builds and behaves as before.

Every SelectableItem subclass, here PriceListServiceTypeProduct, overrides GetAll and GetSingle with a parameter typed simply as ICache. Both forward to a cache method such as GetPriceListServiceTypeProducts, and GetAll here passes 0 as the id to get every record for the office. If another ICache type has come into scope, or the base signature now names Server.Interfaces.ICache explicitly, the short name no longer resolves to the right interface. The overrides then fail to match and the build breaks. Which of these is the cause still needs a look at the base class and the imports.

I could add a using alias in each file or remove a conflicting using directive. Writing Server.Interfaces.ICache directly in each signature is the most local fix, and it cannot silently bind to the wrong type. Because this affects many classes, every override of these two methods needs the same edit, including ones in files I have not opened yet. The method bodies stay the same. The build itself is the main check. A simple test that GetAll still passes 0 and GetSingle passes the given id through would pin down that behaviour is unchanged.